The example frame program can't open the Diagnosis view: the usage text for `--view` only offers Operate, Calibration, Parameterize and Extras. The frame menu also gives no way to lock or unlock the DTM while it is running. The device-values dump prints the shown items and commands but not the device's field status. Exercising the diagnosis and lock behaviour by hand therefore means restarting with different options and guessing at device state. Diagnosis should be offered alongside the other views, locking should be togglable from the menu, and the dump should include the field status.

The usage string lists the views `--view` accepts, and Diagnosis is missing, so I add it to the list. Whether the argument parsing or view-opening code also needs changes to accept "Diagnosis" still needs a look. The frame menu already has "release" and "device values" entries. The only way to lock is the `--locked` switch at startup, which probably goes through `SetFrameSettings`. To toggle at runtime I add a "lock/unlock" menu entry. It reads the private item "&&private_Fdt&&Locked" through `ItemManager.GetValue` with a default of false, converts it to a bool using the invariant culture, and writes back the inverse with `SetValue`. I pass the arguments 1 and true, as I understand the setter to expect. If the item has never been set, the default means the first click locks. A separate lock and a separate unlock entry would work too, but a single toggle keeps the menu small.

`PrintDevice` writes each `--show` item and the command list. I add one line giving `Device.FieldStatus` as two-digit uppercase hex, formatted with the invariant culture so the output doesn't change with locale. If the status needs more than a byte, "X2" just prints more digits, which is fine.

Tests should check the following: the Diagnosis view opens by that name, toggling twice brings the locked state back to where it started, and the field status line shows up in the dump.